The document-entry settings loop picks up several terminal work parameters, but it ignores message numbers 24 and 25. These carry the receipt price-list priority and order settings. Because they are never read, configured values for how receipt prices are chosen have no effect on the terminal. They should be honoured.

A loop runs over the work-info rows. For each row it checks MESSAGE_NUM as a trimmed string and copies a trimmed, non-empty WORKVALUE into a matching field. Number 27 is handled this way, and other numbers earlier in the loop set flags such as cekme. Nothing handles 24 or 25, so the fields receipprcpriorytnr and receipprcordernr keep whatever default they start with. The names suggest a price-list priority and an order number for receipts. Those defaults probably need a look where the fields are declared.

I am following the existing per-message if-blocks rather than restructuring into a switch, so the loop stays consistent. As with the other entries, an empty value leaves the default untouched. A test should set WORKVALUE for 24 and 25 and check both fields take it, and should check that blank values keep the defaults. The code that reads these fields during pricing still needs to be checked to confirm it uses them.